Tests for the characters' actions and hazards cannot exercise death and brick-breaking. The Action scripts look up a "MazeGenerator" object to play sounds, and no such object exists in the test scene. The tests need that object, with every sound assigned, so they can check which sounds play.

The Scene test base can already build characters, boxes and resources, and it can advance time with Run. The Action scripts, though, find an object named "MazeGenerator" and send it sound requests. SoundScript plays each one through audio.PlayOneShot with one of its public clip fields. With no such object in the scene, those paths probably fail or do nothing, so the tests cannot assert on them. I'll add a helper that creates that object with an AudioSource and a SoundScript attached. It assigns each clip a blank AudioClip named after its field, so the output reads "PlayOneShot deathCletus" and similar.

I could assign deathBabe, deathCletus, deathJesus, deathMCHammer and brickDestroy one by one. Reflecting over the public, instance, declared-only fields instead keeps the helper right when new sounds are added. Declared-only leaves out any inherited public fields of MonoBehaviour. The tests should pin down the exact clip name for each death and for brickDestroy, and confirm that Jesus never plays deathJesus on water.